Items added to the attention queue are tagged with bare numeric codes such as 6 and 7. This makes it hard to tell which kind of item is meant, and easy to pass the wrong value. The calls should use named, self-describing item kinds, and queue behaviour should stay the same.

Right now the new-address path builds an object array of the thread start for process_new_address, card_id, s and the literal 7, and hands it to attention_que_add through Invoke. The new-message path does the same with process_new_message and the literal 6. Nothing at the call site says what 6 and 7 stand for. Whatever reads obj[3] has to match them by convention. Elsewhere process_que_add calls are moving from literals such as 4, 8 and 19 to casts from a QueItems enum, so I want the attention queue to follow the same style.

I will replace the literals with (int)AttentionQueItems.NewMessage and (int)AttentionQueItems.NewAddress. I keep the int cast because attention_que_add and queAddDelegate still take an int. Changing their signatures would reach further than I need. The one risk is the enum values. NewMessage must equal 6 and NewAddress must equal 7, or the consumer of the queue will dispatch items wrongly. I also still need to check any switch or comparison on these codes elsewhere. A test should pin down that both members cast to those exact integers.